The rupee-drop code that scatters coins around the player when they drop rupees is hard to read. The two random values that decide where each coin lands have generic numbered names. Nothing tells a reader that one is the horizontal offset and the other the vertical one. The wall-clamping rules and the "never zero" bump are easy to misread because of this. I want the code to say plainly which value moves the coin on X and which on Y. This is part of a wider naming cleanup, and gameplay must not change at all.

Inside the drop loop, `rand1` and `rand2` each start at 0 on every iteration, and the loop breaks once `Inventory.GetRupees()` is at or below zero. `rand1` follows the X rule. At or beyond `-roomRangeX` on `localPosition.x` it is 1 or 2. At or beyond `roomRangeX` it is -2 or -1. Otherwise it is drawn from -2..2 and a 0 becomes 1. `rand2` follows the same rule against `roomRangeY` on Y. They are then added to `transform.position.x` and `.y` respectively, with z fixed at 0. The existing comments already describe them as X and Y offsets. The names are simply the only place that hides that, so renaming them to `xOffset` and `yOffset` is the whole fix.

I am keeping this a pure rename. I am not pulling the duplicated X/Y logic into a helper, and I am not "fixing" the uneven odds where 1 comes up twice as often, because the comments treat that as intended. Any behaviour change belongs in its own change. The same pass renames numbered or swapped names elsewhere, such as the collider variables in the enemy movement scripts and the swapped horizontal/vertical sign names in the weapon code. There I swap both the assignment and the place it is used, so the velocity comes out the same.

Nothing outside the method refers to these locals, so there is nothing else to update. A test should pin down that behaviour is unchanged. Each dropped coin's offset from the player should be within ±2 and never 0 on either axis. Near a wall the offset should point only inward. One rupee should be deducted per coin. The loop should stop early when the inventory runs out.